The egresos and caja tests need to list a pedido and open its options form. They also need to cobrar a pedido with a B001 boleta. Both helpers are locked inside CobranzaTests as private members, so other test classes would have to copy them. They should be shared across the test project.

CobranzaTests has two private shared helpers. Opciones registers an action for FrmopcionesPedido on the Dialogos, clicks the given list button, selects the pedido and fires OnDoubleClick on Principal.lstvPedidos. CobradoConBoleta runs spCobranza_insert with the pedido's ped_monto on serie B001 and returns the number. The new egresos tests need CobradoConBoleta to put cash into the day's caja before liquidating. They would also probably need the same options flow, and copying both helpers would let them drift apart.

I'll move both, unchanged in behaviour, into the Sesion module as public members, beside Seleccionar, Disparar and Valor, which they already call. Putting them in a module means callers such as CobranzaTests can keep calling them unqualified, so I only delete the private copies from CobranzaTests. The call to AlAbrir can drop the explicit type argument because it is inferred from the action. The type needs to be written as SellaTec.FrmopcionesPedido in the module, because that file probably doesn't import SellaTec. The existing cobranza tests should still pass, and the new egresos test exercises the boleta helper.